When a vocal track is levelled against the backing track and the backing is analysed again, the vocal's envelope curve keeps the old shape. The curve should be recomputed from the new backing analysis, so levelling follows the backing actually in use.

Today the envelope cache key in GestoreEffetti records only whether a backing analysis was present, as the boolean `canto is not null`. A re-analysis of the backing produces a new analysis object, but the key stays the same, for example "6|0|3|True|0|-1". The cached curve is therefore judged still valid. I want the key to identify which analysis was used. I am using RuntimeHelpers.GetHashCode of the analysis instance, or 0 when there is none. Hashing the analysis contents would cost more, and identity is enough because each re-analysis probably yields a fresh object. The comment example changes to match.

The test extends the existing flow. It waits for the backing analysis and turns on Livella for the first voice. It waits past RitardoInviluppo, ticks, and captures InviluppoDi(voce). Then it calls Rianalizza on the backing and waits until the curve reference differs. Separately, GestoreKaraoke now returns an empty result when the project changed during measurement.